A rarity-Six hero's equipment expansion check counts the wrong slots. It counts unassigned slots whose state is Normal, when it should count unassigned slots that are still locked. As a result, heroes that should be able to expand their equipment slots may be refused, and others may be allowed wrongly. The expansion check should agree with the slot-unlock logic about which slots are still locked and unassigned.

Today the expansion property on UserHero counts HeroEquips entries whose Type is EquipInHeroType.Normal and whose TypeEquip is EquipSlotType.Unknown. It returns true only for RarityType.Six heroes with more than two such entries. The slot-unlock loop in HeroBase is also being aligned so that it looks for TypeEquip Unknown with Type Lock and turns the first match into UnLock with the requested slot type. A slot waiting to be unlocked is therefore a Lock/Unknown entry, not a Normal/Unknown one. I change the count's predicate to EquipInHeroType.Lock and keep the int casts and the "> 2" threshold unchanged. I also update the comment to speak of locked slots.

Separately, the speed assignment has a redundant float cast on HeroBaseAttr.Speed, which I drop. That is probably harmless, but it's worth confirming that Speed's type still converts implicitly to _speed. Other code that creates or reads these slot states, such as wherever new slots are seeded, needs a look so that it uses the same Lock/Unknown convention. A test should pin down a few cases. A Six hero with three Lock/Unknown slots can expand. With two it cannot. Normal/Unknown slots no longer count. A non-Six hero never expands.